When the server config has clear_directory set to 1, the launcher clears the install folder and runs the full update as it should. After it restarts, though, it treats the same flag as new again, so it only stops if someone resets the flag on the server. The old instance may also carry on after it asks for a restart. A single clear-and-reinstall should happen once, and the plugin should start exactly once.

Right now the clear branch checks only remoteConfigXML's clear_directory against "1". The restarted launcher reads the same remote config, sees the flag again, and would clear and update once more. The test hides this by flipping the served value to "0" once update_full.upd has been fetched. I will also require that LocalConfigXML's clear_directory is not already "1". The comment I am adding to the test assumes the local config holds that value after the update, and I still need to confirm this. If the element can be missing from an older local config, Element(...) returns null and .Value throws, so that case needs a check too. The full-update path calls Application.Restart() through InvokeIfNeeded and then keeps running. I will return right after it so the old instance does nothing more.

In the test I will drop the mid-run server flip and leave clear_directory at 1. Then I wait for launch_config.xml to be asked twice and for the plugin to start, and wait up to 30 for the launcher to exit. The test should check that update_full.upd is fetched exactly once, that the plugin is started exactly once, and that the stale file is gone only when the cause is clear_directory.